Several GUI managers each carry their own private copy of the same small routine. The store screen, the HUD and the popup manager all build a button style from an atlas texture and two named atlas regions, one with an "_off" suffix and one with an "_on" suffix. The copies differ only in which atlas fields they read, so they can drift apart and every new screen has to repeat the pattern. The goal is one shared way to describe such a button style that every screen uses. Button appearance must stay exactly as it is.

In StoreManager, the coins, remove-ads and close buttons get their styles from a private style(name) helper. It creates an empty GUI3DStyle. It sets normal_UV to a TextureMapper over atlas_texture at "ObjectsList/" + name + "_off", and active_UV to one at the "_on" region, both looked up through _atlas_reader. HUD and PopupManager hold the same helper, reading hud_button_atlas with _button_atlas_reader and popup_atlas with _popup_atlas_reader. The logic is the same in all three; only the two inputs change.

I could move the helper into a static utility. It describes how a GUI3DStyle is put together, though, so I will make it a GUI3DStyle constructor that takes the atlas Texture, the XmlPositionReader and the button name. Once that constructor exists, the class also needs an explicit parameterless constructor, because _message_style and the other label styles are still built with new GUI3DStyle() and then have fields set on them. Each call site passes its own atlas and reader directly, and the three private copies go away. _atlas_reader is assigned before the buttons are created, so the order stays correct.

The test helpers also repeat themselves. PlayerTest.Object walks Host.Objects on its own even though Game.find already does that, so I will make Game.find public and route Object through it. Game.find's comment says it also matches the end of a path and takes the latest active object, so Object probably becomes more lenient than its exact-name check; I will confirm no test relies on the old behaviour. The scene setup can load atlas.xml once per scene and reuse it. A test should check that the store, HUD and popup buttons still get the "_off" region as their normal UV and the "_on" region as their active UV.